In LuaToVariables, the private init-guard field is named m_ref_IsInit. It sits right next to the "self reference" members, so it reads as if it belonged to them. It should carry a plain name that says it is the one-time init flag. This is part of a wider naming cleanup.

The init path in LuaToVariables returns early when m_addon is empty or when m_ref_IsInit is already set. Otherwise it sets the flag, then calls LuaToAddonMgr.GetModule with LuaToAddonMgr.m_L. The "ref" in the name suggests a tie to the self-reference member documented just below it, but the field is only a once-only guard. I'm renaming it to m_IsInit, which matches the m_ prefix the class already uses.

Behaviour stays exactly the same. The flag is still set before the module lookup, so a failed lookup is never retried, and I keep the comment that says so. The field is private and [NonSerialized], so there is no serialized data to migrate. Subclasses such as LuaCSFrame can't see it, though I should grep the project in case anything reaches it by reflection. This is a pure rename, so there is no new behaviour for a test to pin down. A compile plus a smoke run of a frame's init is enough.